The test covering the printer driver's named-pipe session stops once the driver sends "close" and the status timer restarts. It never checks that a later driver session can still connect and be served. A reconnecting driver sending "ink" should still switch the form to the carts tab.

Right now the test drives one session over the pipes named after the printer. After writing "close", it pumps messages until the form's timerGetPrintheadStatus is enabled again, then closes the form. That proves the first session ends cleanly. It says nothing about whether the server side goes back to listening. If the form's pipe handling only ever serves one client, a second print job would hang, and the test would not catch it.

I'll extend the same test rather than write a separate one, because the interesting state only exists right after a session has closed. Inside the existing try block, after the close, I open fresh clients on printer + "_ToServer" (out) and printer + "_FromServer" (in). I connect each with a 5000 ms timeout, so a server that never relistens fails quickly instead of hanging. Then I send "ink" and pump until tabControl1's SelectedTab is tabItemCarts. This uses the same Pump and Get helpers already in the file. The clients are disposed before the finally block closes the form.